The fiscal printer provider's property getters and setters only work with one concrete session class, whose device is already typed as the fiscal printer. That ties every accessor to that class and to how it exposes the printer, so session handling cannot be shared with other device types or replaced by a test double. Every accessor should work against a general session abstraction and still reach the real fiscal printer for each property. The behaviour callers see must not change: the same values, enum conversions, worker-thread execution and exception handling as today.

Every accessor here has the same shape. It resolves a `SessionContext` from `ConsumerID` inside the try block. It then runs a lambda through `sessionContext.DeviceThread.ExecuteOnWorkerThread` that reads or writes a property on `sessionContext.Device`, and returns the captured local. For enum properties it casts through the library's `_FiscalPrinter` enum by number. The capability getters in the related file follow the same pattern but reach the printer through `sessionContext.FiscalPrinter`. So the code depends in two ways on the concrete session class: on its name, and on its device member already being the fiscal printer type.

The need is to move the session to an interface, `ISessionContext`, which `GetSessionContext` will return. An interface shared with other device kinds cannot reasonably expose a fiscal-printer-typed device. Its `Device` is probably a more general type, so each accessor has to turn that general device into the concrete printer before touching printer properties. I will route every access through one helper, `ConcretizationDevice(sessionContext.Device)`, rather than writing a cast at each site. Then the conversion, and any check on it, lives in one place. Both files share the accessor shape described above, and the same helper replaces both the `Device` and the `FiscalPrinter` access paths. I still need to look at what `ConcretizationDevice` does if the device is not a fiscal printer. If it is a plain cast, that case raises a non-POS exception. The first getter's comment says a general catch logs and rethrows such failures, but I should confirm that each accessor has one.

I considered a typed interface, something like a generic `ISessionContext` carrying the printer type. That would avoid the conversion, but it pushes the device type back into the session abstraction, which is what the change is meant to remove. Keeping `sessionContext.FiscalPrinter` on the interface has the same problem. One helper call per property is more verbose, but it is uniform and easy to check.

Everything else in each accessor stays as it is. The initial values that exist only for definite assignment are unchanged: zero, `false`, `null`, `FiscalReceiptEnding`, `Journal` and `CashOut`. The double enum casts for date type, error level, error state, error station, receipt station, receipt type and message type are unchanged too. These still rely on the contract enums and library enums sharing numeric values, and an unmapped value still passes through unchecked. The read of the local after `ExecuteOnWorkerThread` returns is unchanged, as are the catch blocks for `PosControlException`. Setters keep their identity cast on the contract enum followed by the numeric cast.

One property needs care. Through the concrete printer type the error output identifier is named `ErrorOutId`, not `ErrorOutID`, so that call site must use the new casing. The contract operation stays `GetErrorOutID`, because its name and Action URI are part of the SOAP contract. Beyond this file, the capability getters elsewhere need the same treatment. Any other file that declares a `SessionContext` local or uses `.FiscalPrinter` off the session probably needs it as well, along with `GetSessionContext`'s own return type.

A test should pin down that each getter returns what the underlying printer reports and each setter writes through to it, all on the device worker thread. It should round-trip every enum property by numeric value, and check that `GetErrorOutID` returns the printer's `ErrorOutId`. It should also confirm that a `PosControlException` from the printer still comes out of these accessors as before. A test with a stub `ISessionContext` would show that the abstraction is actually honoured. A case with a device of the wrong type would fix how that failure surfaces.